Remote clients don't see a pickup dim when another player collects it. The synced cooldown flag only restores the normal colour when cooldown ends, so the pickup looks available on other screens. The snowflake and icicle effects also crash when their target is null.

In OnPhotonSerializeView, the receiving branch reads a bool and changes pickupRenderer.color only when the new value is false and inCooldown is true. That is the end of a cooldown, and it sets the colour to enabled. The start of a cooldown never reaches the renderer on remote clients, so the pickup keeps its full colour there. I'll react to any change in the flag instead: when the received value differs from inCooldown, pick disabled or enabled from the new value. I still store inCooldown afterward, so a repeated value sends no extra colour writes. The test should send false and check alpha 1, then send true and check alpha 0. That second check probably depends on disabled having zero alpha, so I need to confirm that.

doSnowflake and doIcicles read target.transform right away. If the target has left or been destroyed, that throws inside the coroutine. Both should stop early with yield break when target is null, before any effect is spawned.